When several rows are selected in a grid that allows row dragging, pressing the mouse on one of the selected rows right away collapses the selection to that single row. A drag then carries only one row, which makes dragging a multi-row selection impossible. A plain press on an already-selected row should keep the whole selection so the drag takes all of it. If the mouse is released without dragging, only that row should end up selected.

Today the mouse-down handler always calls SelectRow(ht, ht.Col, ModifierKeys) after hit-testing. With no modifier keys held, that replaces the selection with the clicked row before any drag can begin, so the row drag that follows works on a single node. The fix is to hold the selection back in one case: the press has no modifiers, the node is already Selected, and the rows allow dragging (RowsOptions.AllowDrag). I keep a flag for this case and skip SelectRow on press. On mouse-up, if the drag mode was RowDrag and the flag is set, I call SelectRow on the stored dragHit with Keys.None. That gives the usual click-to-select-alone result when the user only clicked. Doing the selection only on release in every case would be simpler, but it would make ordinary clicks and modifier clicks feel slow. It would also change grids that do not drag, so I limit the delay to this one situation.

Edge cases: Ctrl and Shift clicks still select on press, and so do presses on unselected rows. I am assuming that a real drag ends somewhere other than this mouse-up path, or that the drop leaves the selection alone. That still needs checking, because otherwise the release would shrink the selection after a drop. The double-click expand and edit-start logic stay as they are. A test should select three rows and press on the second. The selection should still hold all three, and after release only the second row should be selected.